Several names in the orientation monitor and nearby code say something other than what the code does, which makes the wake-up path and the alarm sound logic easy to misread. The wake method is called "Post…", yet per its own doc comment it uses SendMessage and blocks the caller until the handler runs. The polling loop's counters are named begin, last and tries. The form's flag isAlarmDisabled is true while the motion sound loops. Rename these so each name matches its behaviour, tidy the handler add/remove code, and leave runtime behaviour exactly as it is.

PollOrientation keeps the last reading in begin and a count in tries. A reading that differs from the previous one resets the count. A reading that differs from currentOrientation increments it. Once the count is above 2, the reading is committed and the wake method is called. So three identical consecutive readings that differ from the current orientation commit a change. The names hide all of this. I'll rename them to previous, reading and agreeing. In the commit branch, `begin = last` is redundant because previous is already set to the reading a few lines above, so assigning only currentOrientation keeps the same state.

The larger problem is PostWakeMessage. MessageWindowHost documents that it uses SendMessage and blocks until WndProc has run OnMessageReceived on the window's thread. "Post" suggests fire-and-forget, which is wrong here. The polling thread actually waits for handlers to finish. I'll rename it to SendWakeMessage in the base class and update the two callers I know of, this monitor and PowerMonitorBase's level loop. Anything else that derives from MessageWindowHost probably calls it too, so I'll search the project. I'm renaming rather than switching to PostMessage because changing the blocking behaviour is out of scope.

The explicit Delegate.Combine and Delegate.Remove casts become += and -=. These do the same thing on a delegate field, and removing the last handler still leaves the field null, so the stop-polling check keeps working. I'm also dropping partial from the class. I still need to confirm no other partial declaration of OrientationMonitorBase exists, or the build will fail. In MainForm, the flag and its methods get names that describe the looping motion sound, and the status getter and setter are named after the alarm button text. A test should pin down that three matching readings commit a change, that an interrupted sequence does not, and that polling stops after the last handler is removed.